The provider approval queue code no longer builds against the engine's enumerations. The `DocumentRepository` and `FileFormat` member names across the engine now follow one short, upper-case convention, such as `EHR`. This file still uses the old mixed-case repository names. It needs to compile again without any change to which repository each patient ECL item lookup reads from.

Right now three methods in this class open an `EclEngine` on the current `Session` and call `GetPatientEclItemListing` with a person id, an item id, and a repository value. The repository values are `DocumentRepository.Ehr`, `DocumentRepository.EhrImage` and `DocumentRepository.Ics`. In other files the engine already compares against `DocumentRepository.EHR`. Alongside that, `FileFormat` members are being renamed too, for example `JPG2` to `JP2`, `HighEdit` to `HED`, `RTFFormat` to `RTF`, and `WORD_BINARY_DOC` to `DOC`. So the mixed-case repository names here probably no longer resolve.

The fix is a straight rename to `EHR`, `EHRImage` and `ICS`, keeping each call mapped to the same repository. I'm not adding aliases or a translation layer on the enum. The point is one set of names, and keeping both spellings would undo that. The risk to watch is that a rename like this could change the underlying numeric values if persisted or serialized data depends on them, so the enum definition still needs a look. I should also search the rest of the project for remaining uses of the old repository and format names. A test should check that each of the three lookups passes the expected repository to `GetPatientEclItemListing`.